When a ship's current speed is already above the configured speed cap and it is far enough from its destination to cruise, the voyage plan comes out wrong. The first leg is treated as a burn up to the cap, so its distance, duration and ship-time come out negative or inconsistent. Speed and distance samples during that leg also move the wrong way. The ship should brake down to the cap, cruise, then decelerate to rest. Duration, speed at the end of the first leg and distance at arrival should all agree with that profile.

The cruise branch of the plan computes the first leg with CoordDistance, CoordTime and ProperTime from pCurrent to pCruise, and it assumes pCurrent is below the cap. The comment even says the leg is "only the acceleration leg". When pCurrent exceeds pCruise, those helpers probably return signed, negative quantities. A negative first leg inflates dCruise past remainingDistance, makes tAccel negative and corrupts pShipTotal. The sampling functions make it worse because they always pass decelerating: false to SpeedDuringBurn and DistanceDuringBurn. So a ship that ought to slow down is shown speeding up, and the distance offset dAccelPhase used for later phases is also signed.

The smallest fix keeps the existing structure. I take the absolute value of the first-leg distance, coordinate time and proper time, because braking from pCurrent down to the cap covers the same magnitude as burning up to it. I also choose the burn direction from the rapidities. In the speed sampler the first leg decelerates when pCurrent is greater than the rapidity of PeakSpeedFraction·C. In the distance sampler it decelerates when pCurrent is greater than pPeak, and dAccelPhase becomes an absolute value too. I could have added a separate braking-to-cap branch, but that would duplicate the cruise and final-deceleration math. The existing ImmediateBraking path covers a different case, where the ship has to brake all the way, so it does not fit here. If pCurrent equals the cap, the abs changes nothing and the leg is zero.

The test should start at 0.8c with a 0.5c cap over a long distance. AccelDuration should match c/a·(sinh(atanh 0.8) − sinh(capRapidity)). The speed fraction at the end of that leg should be 0.5. The distance at TimeUntilArrival should equal the full trip.